On the scenario page, holding the headset Back button fires the back action on every frame instead of once per press. Extraction progress can also be cut short: the wait ends early and the Java helper is released while unzipping is still in progress. Back should act once per press, and extraction should always run to completion.

Update calls BackButton whenever OVRInput.Get reports Back as held. Get is true on every frame the button stays down, so one press repeats the action for several frames. GetDown is true only on the frame the press begins, which gives one action per press. ScenariosPage polls Back the same way, so it needs the same change.

The extraction coroutine keeps waiting only while unzipThread.ThreadState equals Running. A worker that is blocked on I/O, sleeping or waiting on a lock reports WaitSleepJoin, or a combined flag value, so the loop can stop while the thread is still working. The using block then disposes the Java class under the worker. IsAlive stays true in all of those states and turns false only once the thread has finished. I'll probably confirm the thread is started before the loop begins, because an Unstarted thread also reads as not alive. The "Extracting..." progress nudging inside the loop stays as it is.

A test should check two things. A held Back button triggers the action exactly once. The loop keeps waiting while the worker is blocked or sleeping.